Under Mono, adding a row through the insert button to a list that starts out empty breaks the grid: it stops following the current row. Later selection and delete then act on the wrong row or fail. Inserting into an empty list should behave like inserting into a populated one.

Today the insert handler calls dvPurchase.AddNew() while dgPurchase is still bound to the view. It then fills the row with setDRV, which calls EndEdit when the uniqueness check passes and CancelEdit otherwise. On success it sets cm.Position through findDVIndex and recalculates the total. When the view starts empty, Mono's DataGrid apparently loses track of the current row during that pending-row cycle. The new row is then not selected, and a following delete misbehaves. I will unbind the grid (DataSource = null) around AddNew and setDRV, then rebind it to dvPurchase. After that I set CurrentRowIndex from cm.Position, but only when that position is at least 0. If setDRV cancels, the position may be -1.

Suppressing this inside setDRV or the currency manager would be more intrusive. Rebinding is local and matches what the other forms need. The member, output and other-item inserts get the same unbind and rebind. A test should start from empty lists: insert several rows, delete the last one straight after inserting, and check the stored rows. It should then reopen the form, click a row and delete it.